The iCade input fields in gameSystem are declared but never given arrays, so any button read or table lookup on them probably fails with a null reference. They should start out as usable arrays sized to what the code reads, so iCade input can work without crashing.

Right now icade_button_selected, icade_button_type and the static icade_key_code_tbl are only declared, so they hold null until something assigns them. The summaries say there is one entry per virtual button, 12 in all, and that icade_init writes all 12. I'd rather not lean on some init path running first, so I'm giving each field an initializer: two 12-element arrays for the per-button state. icade_init can keep filling them as it does now.

The key table is the odd one. Rows end at the first row whose column 0 is -1, and columns 0 through 4 are read, so I'm setting it to a single row of 5 entries whose first entry is -1. A scan then stops at once and never runs past the end. I still need to check where icade_init and the other readers index these arrays, so the sizes match what they use. A test should call icade_init and a table scan and check that neither throws, and that the scan ends on the first row.